The UI tests that drive file dialogs write their files straight into the system temp directory. The dialog remembers the last directory it used, so later dialogs open in /tmp. A dialog without a filter then tries to open every file in that directory, and /tmp holds pipe files that never finish reading, so the test hangs. The tests should keep the files they drive through dialogs somewhere that holds only those files, so no dialog can get stuck on a stray entry in /tmp.

Every test that hands a path to a file dialog builds it from Path.GetTempPath(). That covers the pasted PNG, the .sobj save and load, the saved picture, and the images turned into a GIF. The dialog remembers its last directory, so every later dialog starts in /tmp. One test already carried a comment saying the files sit in the temp directory on purpose, because that directory never gets deleted. That part holds. But /tmp also contains named pipes. When a dialog has no filter, it opens each file in its directory, and reading a pipe blocks forever.

I want one shared directory under temp that holds only test files, exposed as a static field on VectShapesHost. Creating it with Directory.CreateDirectory and taking FullName means it exists before any test uses it. It also never gets removed, so the remembered directory stays valid. Every test that touched Path.GetTempPath() for dialog files switches to it, and the old comment in the other test file goes away because the new field's doc comment now explains why.

The GIF test used to drive the dialog by hand. It typed the temp directory, accepted, then typed the quoted file names and accepted again. Now the images live in the same directory, so I can pass their full paths, quoted and joined with spaces, through the existing WithFile helper. That drops the ComboBox lookup. Whether WithFile copes with several quoted full paths in the name box still needs a check. The tests themselves should still confirm what they already do: each file is written and read back, the GIF is produced from the three frames, and no test hangs in a dialog.